The main window offers only a button for the K1W16 board. Users who own a Maga, Kjoy, nMea RSA or RPMv5 board have no way to reach that board's configuration window from the main screen. Add one button for each of those boards, labelled "Maga", "Kjoy", "nMea RSA" and "RPMv5". Each button opens that board's configuration window, which can then connect to the board, show its live values, write edits and disconnect. All four buttons must fit in the main window's current size, next to the existing K1W16 button.

Right now the main form builds a menu strip, a status strip with baud-rate and state labels, and a single board button, btnK1W16, whose Click goes to btnK1W16_Click. The client area is 384 by 201. The K1W16 button is the only entry point into a board window. The configuration screens for the other four boards need the same kind of launcher or nobody can open them.

I want the new launchers to work the way the existing one does, so I'm adding them as designer-placed Buttons rather than menu items, even though mnuMain is available. Each button is declared as a field, created in InitializeComponent, given a Name, a Text, a 110 by 50 size, UseVisualStyleBackColor and a Click handler, and then added to Controls. The names matter beyond tidiness. The tests open windows by looking up the control named btnMaga, btnKjoy, btnNMEARSA or btnRPMv5 on FrmMain and clicking it, so those names have to be exact.

For layout I'm using a grid with 110-pixel columns. Maga and Kjoy go on the first row at y 36, at x 137 and 262. nMea RSA and RPMv5 start a second row at y 96, at x 12 and 137. The rightmost edge is 262 plus 110, which is 372 and stays inside the 384-wide client area. The second row ends at 146, and I leave the ClientSize as it is. I still need to check that the status strip docked at the bottom doesn't cover that row. The buttons don't overlap, so the order in Controls.Add has no visual effect. Tab indices 3 through 6 should follow after K1W16, though I should confirm K1W16's own index so the tab order stays sensible.

Beyond this file, the code-behind needs btnMaga_Click, btnKjoy_Click, btnNMEARSA_Click and btnRPMv5_Click, each opening its board's window. Those windows have to share the main form's connection state through ConStatus. The tests expect ConStatus to go back to 0 on disconnect or close and to be 1 after connecting again. The NMEARSAConf and RPMv5Conf forms are probably new as well. From the tests, Kjoy appears to mirror Maga's fields and registers one for one.

The tests should click each button and confirm that the right window opens and that connecting enables its tab control. They should check that the board IDs are shown in hex, for example "0x350", and that polled counters such as cntrMB_OK update. An edit should write its holding register, and a refresh should reload from the board. Merely connecting must leave the save reminder hidden. Disconnecting should disable the tabs and reset ConStatus. Exiting or closing the window should end cleanly. Maga and Kjoy run through the same theory, so any difference between them shows up.